When the system cancels a touch, for example through an incoming call, a notification or the app losing focus, the ball being flicked stays held forever and stays kinematic. A cancelled touch should let go of the ball just as lifting the finger does, so play can continue.

The touch loop in FlickDetector sends TouchPhase.Ended to OnInputRelease. That call clears targetBall.IsHeld, and it probably also restores physics. TouchPhase.Canceled has no case of its own, so a ball grabbed by a cancelled touch never goes through release. The simplest fix is to let Canceled fall through to the same block as Ended. A cancel then does exactly what a normal lift does. I will not write a separate cancel path, because the wanted outcome is the same: the ball is no longer held and no longer kinematic.

Cancel events can come at odd times, such as for a finger whose slot in _flickData was never filled. So I also guard OnInputHold and OnInputRelease with ReferenceEquals(data, null) before they read data.targetBall. This avoids a null dereference. I use ReferenceEquals so the check does not depend on any overloaded equality. A test should begin a touch, check that a ball becomes held, cancel the touch, step the engine, and assert that the ball is not held and its Rigidbody is not kinematic.